While the image search loads its thumbnails, the window still reacts to clicks. A click can start a second search or change the results midway through the load, and that leaves the image list wrong or makes the load fail. Clicks should have no effect until the thumbnails finish loading.

After the search returns, the method walks ImagesResults, ImagesResultsThumbs and ImagesResultsSizes in step by index i. It adds each thumbnail to lvImages and calls Application.DoEvents() on every pass so the list fills in visibly. DoEvents also dispatches pending input. A click on a button, such as a new search, can therefore run its handler inside the loop and clear or replace those lists. The loop then keeps going with an index that is no longer valid for them.

I will disable the form just before the loop and enable it again right after. That keeps DoEvents, so repainting and the progressive fill still happen, but input is not dispatched. Removing DoEvents would freeze the window for the whole load. Adding a busy guard to every handler would spread the check across many places. When the lists are null, the form is simply disabled and enabled again, which does no harm. The later check on lvImages.Items.Count and the lblState message work as before. A test should click during the load and pin down that nothing runs and the items match the results.